In the abyss ranking list, the code that builds the displayed stage text for a record stores the reached stage in a vague local named `tmpN`. This appears twice, once in the list-building path and once in the single-record display path. A reader has to trace back to see what the number means. The local should have a descriptive name. What gets displayed must stay exactly the same.

In both places the code copies `newRecord.reachedStage` into an int called `tmpN`. If it is greater than 9999, `stageStr` becomes "∞". Otherwise it becomes the number's `ToString()`. The logic is fine; the name just says nothing. I'll rename the local to `reachedStage` in both spots so it reads as what it holds. I considered dropping the local and comparing `newRecord.reachedStage` directly. That would also work, but keeping a named local changes the least and keeps the two blocks parallel.

The threshold stays `> 9999`, so exactly 9999 still prints as a number and anything higher shows "∞". Each rename is scoped to its own method body. I need to confirm no other `reachedStage` local already exists in either method, since a name clash would break the build. Nothing else needs to change. Behavior is identical, so the only check is that the stage text still reads "9999" at the boundary and "∞" at 10000, in both display paths.